This detail view no longer builds. Its calls to set up the page header, create the HTML web views, add content containers and build the person list templates use named arguments that no longer match the parameters those methods and constructors take. Examples are I:, T:, _excexternal:, contentForm: and _even:. The view should build again against the current signatures. The page should still show a header with image and title, the euro amounts and description as web content, and the persons list. The other detail views are being brought in line the same way.

Right now this view calls LoadStartElements with arguments named I, T, SubTitleBlock, Time, SubTitel, ShowBackToStart and ImageIsPath. It builds its web views with WebViewRender(_excexternal, _showScrollBar, _adjustheight). It calls addContainer with contentForm, content and contentHeader, and getPersonItemTemplateItem with _even, _showorder and _hastrailing. The shared base methods and WebViewRender have probably been reworked, and these names no longer exist on them. C# fails on any named argument without a matching parameter, so every one of these calls breaks the build.

The parameters now appear to be headerImage, headerTitle, headerSubTitle, coloredBackground, headerSubTitleLineWrap, ShowHeader and addTitle for LoadStartElements. WebViewRender takes center, useCookies and usePadding. addContainer takes type, layout and layoutHeader, and getPersonItemTemplateItem takes even, showPartei and showImage. Other views are being moved to the same names. That includes the view that passes headerTitle and ShowHeader: false, the ones that swap fullScreenHeader for ShowHeader, and the one that switches to WebViewRender(center:, useCookies:, usePadding:). So the target is a shared convention and not something local to this file.

I rename the arguments and keep every value in its old slot. itemData.Image, itemData.Title, null, !hasActionBarItems(), false, true and false go in the same order to LoadStartElements. The two euro web views get true, false, true. The container calls keep ContainerType.FullWidth or ContainerType.ListOnDetail, the same view and the same header label or null. The person templates keep even true/false, false, and the Gem2GoSOLNOREN check. I could drop the names and pass the values by position, since the positional call WebViewRender(false) for the description already works. But named arguments make the header and container calls readable and fail loudly if a signature shifts again, so I keep them.

Keeping values in place means the new names, not the comments, decide what each flag means. The comment on the euro web views talks about height fitting the content and no scrollbar. The person-template comment speaks of something being left out under Gem2GoSOLNOREN. With the new names these values now mean centring, cookies, padding and whether an image shows. The flags probably lined up with their old meanings before the rework, but that needs a look against the current WebViewRender and getPersonItemTemplateItem. If the meaning changed, the values or comments should be fixed on purpose rather than carried over blindly.

The euro-exclusive and euro-inclusive blocks both name their web view wvEuroExclusive, each in its own scope. I rename nothing there beyond the arguments. The hasContainerYet bookkeeping and the addActionsGrid(false) call after the header stay as they are. The remaining detail views in the project that still use the old names need the same treatment, or the build stays broken elsewhere.

A test should first of all confirm the project compiles. Then it should open this detail page with an item that has an image, a title, both euro texts, a description and at least one person. It should check that the header appears with the back-to-start style header and coloured background only when there are no action bar items. Both euro web views should show their labels, and the description should render. The persons list should alternate even and odd templates and show the trailing element or not depending on the run mode.